In the tutorial scene, the array returned by FindObjectsOfType<TutorialHelper>() is named `configs`. That name suggests configuration objects, not the helper components it holds, and it misleads anyone reading the input-validation loop. It should get a name that says what it contains, with behaviour left exactly as it is.

The update logic in TutorialScene collects every TutorialHelper in the scene into a local called `configs`. It then walks that array to decide `validInput`: each active helper must report IsValid(), and the pointer count must equal the held count. The loop already names its element `helper`, so the array name `configs` reads as if it held LevelConfig-like data. LevelConfig is used just above it, which makes the mix-up easy. Renaming the array to `helpers` makes the collection and its element agree. This is a purely local rename, so nothing outside the method can depend on it.

Behaviour must stay identical. The activeInHierarchy check, the IsValid test and the enabledCount tally are all left alone, and so is the edge case the comment spells out, where no active helpers and no input give true. The same naming cleanup of cryptic locals (`c`, `a`, `boolMove`) is being done in the other scripts. No new test is needed beyond confirming the project still compiles and the tutorial's input check behaves as before.